Several tests spell out by hand how the party uses a camp kit from the right hand, and the copies have drifted: this party test never waits after picking the kit up, unlike the others. All tests should use one consistent sequence, so a change to it lands everywhere.

Right now this party test carries "FireCamp", puts it in the right hand with PutInHand, right-clicks it through PointerClick and runs three frames. Unlike the copy in the door-refusal test, it gives the game no frames between the carry and the hand placement. CraftingJobTests already has UseFireCampFromTheHand, which starts with the carry and a three-frame wait and is described as putting the kit in the right hand through the inventory and using it. That is probably the same sequence the door test spells out. It is private, so other test classes copied it instead of calling it.

I'll make that helper, along with EnterStation, OpenRecipes and WearTheParty, internal. Then this test and the other copies call it instead of restating the steps. Calling the shared helper rather than patching the missing wait in place keeps a single definition, so future fixes cannot drift again. The extra frames after the carry should only make the test steadier. The companion must still end up left at the camp, and the removal confirmation after F2 and the portrait right-click must still pass.